Pages that get business-layer objects from SetupBLFactory and TndBLFactory wrap every call in an explicit cast to the interface they already declare, such as IBLCourse, IBLCourseCalendar, IBLTrainingFeedBack or IBLRecommendation. The casts add noise to every page. A cast that is wrong also fails only at runtime, which hides mistakes the compiler could catch. Callers should be able to assign a factory result straight to its business-layer interface, with no cast and no change in page behaviour.

In this code-behind, every method that needs the course business layer has the same line. It calls SetupBLFactory.GetCourse() and immediately casts the result to IBLCourse before assigning it to a local of that same type. This happens in SaveChanges_Click, FillDVCourseDetail, GetMaxCourseDetailSeqNo, CheckCompetencyExist, GetCourseDetailByID, the grid update, insert and delete handlers, and the method that loads a course by the "id" query-string value. The other pages that change alongside it repeat the pattern with TndBLFactory.GetCourseCalendar, GetTrainingFeedBack and GetRecommendation.

The casts exist because callers could not rely on the factory giving them the interface they need, so each page restated the type by hand. That costs more than clutter. An explicit downcast compiles against whatever the factory declares, so if a factory handed back the wrong object, the page would only find out with an InvalidCastException when the code ran. I want the declared return types of these factory methods to carry the business-layer interface. Then assignment without a cast is checked by the compiler, and each call site becomes a plain assignment.

I am removing the casts at the call sites rather than switching the locals to var or leaving the casts in as harmless. Keeping the explicit interface type on the left keeps the pages readable and makes the compiler confirm the factory contract at every use. Leaving the casts would keep hiding a mismatch. The cast to IBLOperations in the method that calls GetByID is a different matter. It converts to a second interface that IBLCourse probably does not expose directly, so it is not redundant and I leave it as it is. The same goes for the (DataSet) casts on GetMaster(), which return an envelope payload, not a factory result.

There is little room for behaviour change here. Removing a cast that matches the declared type produces the same object reference and the same calls, so DataSet handling, the sequence-number logic in GetMaxCourseDetailSeqNo and the competency check all behave exactly as before. The one risk is a factory that still declares a broader type. There the cast-free assignment simply will not compile. That is the failure I want, because it points at a factory signature that still needs tightening.

This has to be done across the pages together. I need to check the factory declarations for GetCourse, GetCourseCalendar, GetTrainingFeedBack and GetRecommendation and make sure each returns its interface. I also need to find every remaining caller in the solution, including pages I am not editing right now, so nothing still depends on the old shape. Any caller that stores a factory result in a less specific variable will keep working, but it is worth tidying while I am there. I should also confirm that no factory is expected to return something that only sometimes implements the interface, since that would change what used to be a runtime cast into a compile error.

For tests, the main guard is that the web project builds with no explicit casts left on these factory calls. Beyond that, a unit test on each factory should assert that the returned instance implements the expected interface and is not null. A smoke test on the course page should load a course by id, add and delete a detail row, and save, to confirm that the visible behaviour has not moved.